When the calls list is reloaded for a new date range, the grid keeps reacting to every change while the table is cleared and refilled. This makes the reload slow and visibly flickery on large ranges. The grid should refresh once, after loading finishes, whether or not the database read succeeds.

UpdateFilters picks one of the CallsTableAdapter fill methods depending on which of _startDate and _endDate have values, for example FillByDataDaDataA when both are set. It refills DatabaseDataSet.Calls, which GridView1 is bound to, probably directly. While the fill runs, the view handles each row change as it arrives, so a large range means a lot of repainting and layout work. On failure the method catches the exception, writes "Lettura del database non riuscita: " plus the message to StatusLabel and returns False.

I'll call GridView1.BeginUpdate before the Try and put EndUpdate in a Finally. That way every path releases the view: the normal return, the catch that returns False, and any exception the catch doesn't handle. If EndUpdate is missed even once, the grid stays frozen, so I don't want it placed only at the end of the Try. I'm wrapping the view rather than suspending binding on the data source, because the view lock is local to this method. The summary comment should also mention that the grid is suspended during loading. A test should check that after a failed fill the grid still repaints and reflects the current data.